The UDF mode enum members have inconsistent, unclear names across the code (SingleSelection, ValuesFromList, Lookuptable, FixedAndValuesFromList and others), and they no longer match the localized labels. The three offered modes should be named consistently with what users see, so the meaning stays clear everywhere.

The UDF settings view model builds its Modes dictionary from three UdfSettingsModes members: SingleSelection, ExtensibleDropDown and EditableDropDown. Their labels come from the localization keys UdfMode.ChooseFromOptions, UdfMode.OptionOrEnterCustom and UdfMode.OptionOrAddCustom. Elsewhere, the same three behaviours go by yet other names. The level view model checks ValuesFromList to forbid free text and FixedAndValuesFromList to add new options. The DTO mapping checks Lookuptable. So the enum names drift from the labels and from each other, which makes it easy to wire the wrong mode. I want each enum member to carry the same name as its localization key: ChooseFromOptions, OptionOrEnterCustom and OptionOrAddCustom.

In this file the work is only swapping the keys in Modes; the label lookups stay as they are. The enum definitions change with it, and so does every reference: the AllowCustomValue check, the "add missing option" branch in the level view model, and the branch in the DTO. If modes are stored as integers, I must keep the enum values unchanged so saved settings still load. That needs a look. A test should pin two things: ChooseFromOptions alone disables custom values, and OptionOrAddCustom adds an unknown non-empty value as a new option.